The constant that caps each robot stat (armor, power, speed) on the APS class is misspelled as MAX_APS_INDIVISUAL. Every progress bar that normalizes a stat against it repeats the typo, which makes the code harder to read and search. The constant should have a correctly spelled name everywhere it is used, and the bars should behave exactly as they do now.

Each place that shows armor, power and speed bars divides the raw stat by APS.MAX_APS_INDIVISUAL, cast to float, to get the bar's fill value. In this file that happens for the opponent's decoded APS array. The same pattern shows up in the other PlayerHomeScreen partial files and in UpgradeRobotController, where it also adds one step, 1.0f over the max, to make the "incr" preview bars. The only problem is the misspelling. The math is correct, so I am renaming the constant to MAX_APS_INDIVIDUAL and not adding an alias. An alias would keep both spellings alive and invite new uses of the wrong one.

The declaration in the APS class has to be renamed along with every reference, in this file and in the others. C# will not compile if any reference is missed, so a clean build is the main check that the rename is complete. I still need to grep for stray uses in strings or reflection, where the compiler would not catch them. The value and the float casts stay as they are, so each bar's Value should come out the same for the same stats. If there is a test, it should pin down that ratio, for example that a stat equal to the max gives a fill of 1.